The LVCB trip-device mapping form no longer fits the rest of the project. It uses a breaker type name that differs from the ETapLVCB class that other code works with. It looks up trip-device names, function names, LVCB column names and library element names through the external data-extractor helper rather than the project's own helper. Its column-name lookup also asks for fuse columns instead of LVCB columns. The form should build and work against the project's own types and helpers. Mapped breakers must still get the same element names and values in their trip properties.

The form fills a trip-device grid and reads the selected PTW breaker's ID, manufacturer and model from dgvLVCBPTW. It maps a PTW LVCB onto a library breaker in TripDevSolidState. For the grid choices it reads DataExHelper.LVCBTripDevDict and DataExHelper.FunctionType_Dict. For the selected-row cells it calls DataExHelper.GetLvcbCol. For each TripProperty entry it builds a KeyValuePair whose name comes from DataExHelper.NorritixLVCBXmlElem_Dict. SetTMFunctionGB takes a NorriTixLVCB, and TripDevSolidState takes and returns one. Everything else in the project now uses ETapLVCB, whose TripProperty is keyed by NorritixLVCBXmlElem.

The cause is a split between what belongs to this project and what comes from the extractor library. The companion files already move ETapLVCB onto INorritixProtDevBase and INorritixProtDev. They switch its TripProperty and field-length table to NorritixLVCBXmlElem keys and route ManageCheckGroupBox and LVCBTripDevDict through Helper. One of them also drops its using directives for the DataExtractor and PowerTrendWindows libraries. This form is still tied to the old names, so it has to follow. GetColName is also wrong in its own right: an LVCB form takes a FuseCol and asks DataExHelper.GetFuseCol for the name. I retype it to take an LVCBCol and return Helper.GetLVCBCol.

I repoint the UI-facing lookups to Helper: the trip-device dictionary, the function dictionary, the LVCB column names and the element-name dictionary, which on Helper is EtapLVCBXmlElem_Dict, indexed by NorritixLVCBXmlElem. I leave DataExHelper.GetNearestValueFromList alone. The nearest-value snapping for discrete pickups and bands is calculation logic, not naming, and nothing in this change asks for it to move. I also add a small GetXmlElemName beside GetColName that resolves an LVCBCol to its XML element name through DataExHelper.GetLVCBXmlElem. This keeps the grid-column name and the XML element name as separate lookups. I considered folding both into one helper call, but they are different vocabularies and mixing them would hide which one a caller needs.

The parameter types of SetTMFunctionGB and TripDevSolidState, and the return type of TripDevSolidState, become ETapLVCB. Callers that pass or receive these objects probably need the same change, and I still need to check every call site. The TripProperty indexers already use NorritixLVCBXmlElem keys, so the only change in those lines is where the element name string comes from. The mapping itself is unchanged. The four availability flags are still written first as TrueFalseValue strings. A discrete pickup or band still marks the device PartiallyMapped and stores its value under the _Label key. The I2t value is still copied only when sstst.I2t is true. The ground band label is still written only when BandsLabelList contains GFD.

The main risk is silent drift in strings. The trip-device ChoiceList is built the same way in two places, and the comment says it must stay in step with SetTripDeviceType. Both must read from Helper, or a value that is valid in one list could fail the Contains check in the other. If Helper.GetLVCBCol returns a different name than the old DataExHelper.GetLvcbCol for LVCBID, MFR or MODEL, the Cells lookup on the selected row will throw. I also need to confirm that Helper.EtapLVCBXmlElem_Dict has an entry for every key used here, including the _Label variants.

A test should map a solid-state PTW breaker with continuous and discrete settings. It should check that each TripProperty entry keeps the same element-name string and value as before, that DeviceMapped ends as PartiallyMapped whenever a discrete setting is involved, and that the availability flags are present even for unavailable sections. A second check should read ID, manufacturer and model from a selected row through the new column lookup. A third should confirm that both trip-device choice lists contain exactly LT, LTD solid state, LTIS solid state and none.